The camera shake decay speed field is misspelled as "CameraShapeSpeed", which reads like a shape setting rather than a shake setting. Rename it so the shake state reads consistently (value, counter, speed). Behaviour must stay exactly the same.

In the cinema camera update, when GameScript.CameraShakeValue is above zero, the camera's y position gets a cosine offset. CameraShakeCpt advances by 180 times dt, and the amplitude drops by dt times GameScript.CameraShapeSpeed, clamped at zero. The speed field sits next to CameraShakeValue and CameraShakeCpt, and SetCameraShake writes it, so the "Shape" spelling is just a typo. It misleads anyone searching for shake settings. The comment above this block repeats the typo.

I am renaming it to CameraShakeSpeed where it is declared and in SetCameraShake. Here I change the decay line and fix the comment. GameScript has a similar shake block whose comment uses the same wrong name, so that needs fixing too. I could keep an alias property under the old name, but it is a plain public static field and probably not used elsewhere. A project-wide search for "CameraShapeSpeed" should confirm nothing is left and that nothing refers to it by string. A test only needs to check that shake decay is unchanged: same value and speed, same amplitude over time, clamped at zero.